This file has sloppy housekeeping. The namespace's opening brace is mis-indented and there is an unused `using System.Linq`. One XML doc comment uses `//` instead of `///`. Two summaries are wrong: one has a typo, and another names the wrong folder for the logo. Tidy these so the docs match what the code does.

The code's behaviour is fine here. The problem is documentation and layout. The summary on `desktopPath` has a typo ("courrently"), and it says "physical location" when the property is probably the user's Desktop folder. The `logoFolderName` summary says the folder sits under Desktop, but the logo probably goes under My Pictures. I still want to check the code that builds that path before I commit to that wording. The `ecLinkName` summary begins with `//` inside a `///` block, which likely breaks the XML doc and triggers a compiler warning.

I'm removing `using System.Linq`. Before I do, I'll build to confirm nothing in the file uses LINQ extension methods, since dropping it would otherwise break compilation. I'm also moving the namespace brace to column zero to match normal style. None of this changes runtime behaviour, so there is nothing new for tests to pin down. A clean build with no doc-comment warnings is enough.